Three test suites — the IdentityProvider, IISFilter and Owa tests — each start the example ASP.NET host the same way. Each picks a free loopback port, launches AspNetHost.exe under mono with some environment variables, drains its output, polls a page until the application answers, and kills the process at teardown. This is the same code copied three times, with small differences. A fix made to one copy has to be repeated in the others, and the copies can drift apart. The startup, wait and shutdown behaviour should be shared once, so every suite that serves a site gets the same handling.

In this fixture the setup first builds the certificate through make-certificate.sh. It then opens a TcpListener on port 0 to learn a free port, stops it, and starts mono on AspNetHost.exe from the output folder with --root and --port. XDG_CONFIG_HOME is set to the scratch config folder. Stdout and stderr are redirected and drained into no-op handlers so the pipes don't fill. Next, a Browser polls the ToServiceProviders metadata path every 500 ms for up to 90 seconds. The poll stops early once the process has exited, and after that the exception is let through. Teardown kills the process if it is still running and waits up to 10 seconds for it to exit. The IISFilter and Owa SiteHost classes carry nearly the same block. Only the environment variables, the client and the page it polls, and the 60-second limit differ.

I'm moving all of this into a shared ExampleHost class in Tests.Shared. It is compiled into each test project that serves a site. Its constructor takes the root folder and an optional environment dictionary, and it exposes Port and BaseUri. WaitUntil takes the request as an Action plus a time limit in seconds, so each fixture keeps its own probe and deadline; here that stays at 90. Dispose does the kill-and-wait. I considered a base fixture class, but the three fixtures differ a lot in their other setup, so a small object they each hold fits better than inheritance.

The executable path changes. The new class resolves AspNetHost.exe from AppDomain.CurrentDomain.BaseDirectory, not the local output variable. That should be the same folder when the tests run from their build output, but it's worth confirming on the test runner. The polling condition stays the same: the filter keeps retrying only while time remains and the host is alive, so a crashed host still fails fast with the last error. Teardown becomes _host?.Dispose(). This keeps the null case for a setup that failed before the host was created, and it still sits inside the try/finally.

In this file the using directives change. System.Net.Sockets and System.Threading are no longer needed, and System.Collections.Generic is needed for the dictionary. The IISFilter and Owa hosts change in the same way. A good test is simply that the existing suites still start the site, reach their first page, and leave no mono process behind after the fixture is disposed.